On the Investigation screen, a read-only status combo (cboStatus) can still be opened with Alt+Down. Once the list is open, the user can change the value. A read-only combo should ignore that key the way it already ignores other keys, clicks and wheel turns.

The combo's WndProc, when _readOnly is set, drops WM_KEYDOWN, WM_CHAR and WM_MOUSEWHEEL. For left-button down and double-click it only takes focus. Alt+Down does not arrive as WM_KEYDOWN. With Alt held, Windows sends it as a system key-down, WM_SYSKEYDOWN (&H104), so it passes through, and Mono opens its drop-down list. I'll add a WM_SYSKEYDOWN constant and swallow it in the same read-only case. I could catch Alt+Down in ProcessCmdKey or close the list in a DroppedDown handler, but doing it in WndProc keeps one filter point and matches how the other messages are handled. I'll also extend the doc comment.

The test helper Press always sends &H100, so it can't exercise this path. Press must send &H104 whenever the key includes Alt. The new test opens the Investigation view for vendor 10001 and focuses cboStatus. It then presses Down with Alt and asserts that DroppedDown stays false and SelectedValue is unchanged. This probably relies on the status being read-only for that vendor, which I'll check.